The Azure DevOps interface tags its context with the use-case value `StrString`. That value says nothing about what the context is for. So ADO reports and connections land in a category that does not match the one the ADO report listing asks for. The ADO context should carry a use case that clearly identifies Azure DevOps integration, so its reports are grouped and found consistently.

Both places that build the ADO context set `adoCntx.ReportCategory` to `MMUseCaseManager.UseCases.StrString`. One path takes a `dbConName`, the other takes a `dbConRef`. `StrString` looks like a leftover placeholder whose meaning is unclear, not a real use case. The `UseCases` enumeration is being reorganised across the codebase, with some uses moved to descriptive members and others to `Unspecified`. In that scheme the ADO report lookup in `GetADOReports` asks `GetCategories` for `ADOIntegration` with the `Report` scope. So the context this file produces should carry the same value.

I set `ADOIntegration` in both builders, not just one, so the two connection paths cannot drift apart. The rest of each method stays the same, including the early return when `dbConName` is blank or when there are no DB connections. Any other remaining references to `StrString` still need a look. A test should build the context through each entry point and assert that `ReportCategory` equals `ADOIntegration`, matching what `GetADOReports` queries.